In the exception handler that builds the user-facing error from a failed object message, the working variable is named `errorMessage1`. That name sits right beside the real `errorMessage` and is easy to misread. Give it a clear, descriptive name without changing how the message is produced.

The catch block logs the exception. If `FailedObjectMessages` has entries, it takes the first value into a local called `errorMessage1`. If that value contains "_code", it keeps only the text after the first "_code", skipping the marker's five characters. It then strips every "_content" and assigns the result to `errorMessage`. The trailing "1" says nothing and sits one character away from the outer variable, which invites mixing the two up. I'm renaming the local to `failureMessage`, since it holds the text of a failed object message.

This is purely a rename. The substring offset, the Contains checks and the Replace call all stay exactly as they are. The existing comments still describe the behaviour correctly, for example "x_code12" becoming "12". Every use inside the if-blocks and the final assignment has to change together. A test should confirm the output is unchanged: "_code" trimming, removal of "_content" even when it appears after "_code", and an empty `FailedObjectMessages` collection falling through to the else branch.